Hit-testing a polyline only detects a point as lying on a segment when its direction angle from the segment's start vertex equals the segment's angle exactly. Points that are visually on the line, such as float coordinates or a midpoint, are therefore missed. The test should allow a small tolerance, and the start vertex should count as on the segment.

Right now the check compares Math.Atan2(dY, dX) with Math.Atan2(dYa, dXa) using ==. With float vertices, a point that is geometrically on the segment almost never gives a bit-identical angle, so hit-testing fails. The start vertex itself gives Atan2(0,0) = 0, so it matches only when the segment's own angle is 0. I want a tolerance in distance rather than in angle. The cross product dY*dXa − dX*dYa divided by the segment length is the perpendicular distance, so I compare its absolute value against 1e-3 times Math.Sqrt(dX²+dY²), which avoids a division. A non-negative dot product keeps the point on the end vertex's side and lets the start vertex pass as a zero vector.

The following ratio check that bounds the point by the end vertex stays as it is. The same exact-Atan2 pattern sits in the sibling line and polygon manipulators, so they get the same treatment. Tests should cover the start vertex, a midpoint, a point beside the segment and one behind the start.